Two spots in the Santa class use misleading local variable names. In the path-following code, the variables called closestDistanceSqr and distanceSqr hold plain distances from Vector3.Distance, not squared ones. In the projectile-angle calculation, the vertical offset diff.y is stored in a variable named x. Anyone reading or tuning this math is likely to misread it. The names should match what the values really are, and behaviour must stay exactly the same.

In the path callback, the loop starts at index 1. It looks for the nearest waypoint that is farther than nextWaypointDistance. The distance comes from Vector3.Distance, which returns the true Euclidean distance. That distance is then compared against nextWaypointDistance and a running minimum, but both locals carry a "Sqr" suffix. This suggests squared distances. Someone could "optimise" by switching to sqrMagnitude without squaring nextWaypointDistance, or square the threshold by mistake. The comparison is correct as written: a real distance against a real threshold. So I only rename the locals to closestDistance and distance. I don't switch to squared math, because that would also mean squaring the threshold and would widen the change beyond naming.

In the launch-angle code, diff.y is the height difference in the standard projectile formula. The horizontal span is already xz. Calling the vertical term x muddles the formula, since readers expect x to be horizontal. Renaming it to y makes the 2·y·v² term read like the textbook expression. The NaN checks (angle != angle) and the fallback to the high arc stay untouched.

Both renames are purely local and are used only inside the lines I'm editing. Nothing else needs to change, and the compiled logic is identical. A test would only need to confirm that waypoint selection and the computed angle are the same before and after. For example, a target out of reach should still fall through to the high arc and stay NaN, because both arcs use the same square root.